The networking code that builds hex dumps, encodes payloads in three-byte groups and parses length-prefixed and numeric responses is full of explicit casts that do nothing. Byte values masked with 255 are wrapped in int casts, and a digit difference is cast to long before it is added to a long. This noise makes the bit-manipulation harder to read and review. The same kind of cleanup is happening in other files. I want these casts gone, with no change to any encoded string, hex output, parsed number or computed message length.

Right now every masked byte read in ScriptConnectionWww is written as `(int)(data[j] & 255)`. This covers the hex dump, the `first`/`second`/`third` values fed to AppendEncoded, and the two-byte little-endian `length` read from the response after `DataResponse`. The numeric parser also writes `(long)(data[position] - 48)`. The buffers are probably byte arrays. In C#, `&` with an int literal already promotes the byte to int, so masking with 255 already yields an int from 0 to 255 and the outer cast is a no-op. Likewise, `data[position] - 48` is an int, and adding it to `number * 10L` promotes it to long implicitly. The subtraction happened in int before the cast anyway, so removing the cast cannot change overflow behaviour.

So the fix is only to drop those casts and keep each mask, shift and multiply exactly as it is. I'm not going to rewrite the encoder or the length read in another form, such as using BitConverter or shifting by 8 instead of multiplying by 256. That would change the shape of code I only want to declutter. The `& 255` masks stay even though they may be redundant for bytes. Removing them is a separate question, and if the element type were ever signed they would matter.

Nothing else in the file needs to follow. Each expression keeps its type, so `value / 16`, `value % 16`, the `<< 4 | >> 4` combinations and the `position + 2 + length` bounds check behave the same. A test should pin this down. It should check that bytes of 128 and above still come out as their unsigned hex pairs and still encode identically for input lengths that leave a remainder of 0, 1 and 2. It should check that a length prefix whose high byte is above 127 still reads as a positive value. It should also check that a multi-digit decimal still parses to the same long.